When requesting an app-data token, the request factory given to the force-refresh send helper treats the first call differently from later ones. It uses a token captured up front and an attempt counter. The factory should pick up the current access token every time it builds a request, so each attempt carries whatever token is current.

Right now the method awaits EnsureFreshAccessTokenAsync once, keeps the result in accessToken, and counts calls with an attempt variable. On the first invocation the factory uses the captured token. On any later invocation it calls EnsureFreshAccessTokenAsync synchronously. The comment says a retry reads again to get the refreshed value. The problem is that the token is coupled to a counter: the factory's behaviour depends on how many times SendWithForceRefreshAsync calls it. If the helper ever builds a request without sending it, or calls the factory in a different order, the captured token could be stale or skipped.

I'll keep the upfront await, but only to warm the token. The factory will then call EnsureFreshAccessTokenAsync on every invocation and drop the counter. On the first attempt this should be cheap because the token was just made fresh, though I'd still check that it doesn't refresh again. The sync-over-async GetAwaiter().GetResult() stays, because the factory is synchronous. A test should show that the first request carries the warmed token and that a request built after a forced refresh carries the new token.